Finishing and closing a figure matches graphic types under old names: line, pipeline, star and sector. The rest of the model, including the point-list handling, now uses a unified set of graphic type names, so this code no longer lines up with it. It should use the same names, so that finishing and closing a figure still works and the project builds on the new type set.

Today the commit path switches on CurrentGraphic. For OBS_LINE and PIPELINE it calls commitpolygraphics(false, closeEscodeAutomatic) and returns true. For GAR_STAR and SECTOR it commits only when the remaining node count equals GetRemainingNodesforGFx(CurrentGraphic). Any other count shows a message and returns false. The close path needs PointsPlaced >= 2 for line and pipeline, and otherwise shows Messx_Simple with "_messx15"/"_Notavail" and returns false. For star and sector it closes on the first point only when RemainingNodes == 1. None of that logic needs to change. The problem is that the enum is moving to a unified naming, where PolyLine also replaces POINTE_polyline in the point-list code. These case labels must map onto PolyLine/Curve and ARC3/PAST_ARC3. I could keep the old members as enum aliases instead. But if an alias shares a value with a new member, a case label for each would be a duplicate, and the aliases would keep the split naming alive. So I rename the labels directly.

PolyLine now serves both as a figure type here and as a per-point Graphic in the other file. Before, those were distinct members (OBS_LINE versus POINTE_polyline). I still need to check that nothing tells the two apart by value. The comments still say "line or pipeline" and "star or sector", so I may want to reword them. Tests should pin down four cases. Committing PolyLine or Curve returns true. ARC3 or PAST_ARC3 commits only at the matching remaining count. Closing a polyline with fewer than two points returns false. Closing an ARC3 with one remaining node succeeds.